The PDF printing code in our workpaper classes (partnership, interest expense, allowances, PAYG and others) spells out the full MigraDocCore namespace on nearly every line. This makes the methods hard to read and ties every file to that exact package name. If we ever switch between the MigraDoc family of packages, dozens of lines per file must be edited by hand. I would like each file to refer to the library by one short, neutral name, so that the package is named in a single place per file. The generated PDFs must come out exactly as they do now.

Right now each PrintToPdf method reaches MigraDoc types by their full path. The Section parameter, Paragraph variables, TextFormat.Bold and every ParagraphAlignment.Left or Right assignment all start with MigraDocCore.DocumentObjectModel. In the partnership workpaper, each row repeats a qualified alignment three times, once per cell. The table is built from a 10cm label column and two 3.5cm value columns, and the rows hold gross and share figures formatted with N2. None of that logic is the problem. The only problem is the hard-coded package name spread through it.

The need comes from coupling rather than behaviour. MigraDocCore is one port of MigraDoc, and this code is otherwise written against the shared object model. Pinning the package name on every line turns any change of package into a large edit across many files.

I could add a plain using for MigraDocCore.DocumentObjectModel and drop the qualifiers. I don't want that. Names like ParagraphAlignment and VerticalAlignment are generic, and the file already aliases VerticalAlignment at the top on its own, probably to avoid a clash with another library's type of the same name. Importing the whole namespace would risk bringing those clashes back. Instead I'll keep the qualified style and shorten the root: a namespace alias MigraDoc standing for MigraDocCore. Every reference then reads MigraDoc.DocumentObjectModel..., which matches the upstream naming, and the package itself is named in one line per file.

I'll put the alias inside the namespace Selsarix block, not with the file-level usings. Inside the block it is checked before any global namespace called MigraDoc, so it stays unambiguous even if both packages end up referenced. The catch is that the existing top-of-file aliases, such as VerticalAlignment, cannot see an alias declared further in. I'll leave them pointing at MigraDocCore for now; they still resolve as before. I also need to confirm nothing inside Selsarix is already named MigraDoc, since that would either conflict with the alias or take precedence over it. Aliases only apply to the file they are written in. So InterestExpense, Allowances, Tx15 and the other workpaper files each need the same line plus the same renaming. Their Table, Row, Column, Unit.FromPoint and TextFormat.NotBold references must all switch over, or the alias stays half-applied.

Since only names change, nothing should behave differently. The same headings at font size 12, the same column widths, shading colours from PDFSetStyles, header rows and number formatting should all come out. I'll still check for leftover MigraDocCore qualifications inside the namespace blocks, so the files don't end up with a mix of both spellings. Unqualified Table, Column and Row in the partnership file come from usings I'm not touching, so they are unaffected.

For verification, the main check is that the project still compiles with the alias in every touched file. Beyond that, a useful test renders a few workpapers with fixed values, for example a partnership with known gross figures and ownership share, and compares the document before and after. It should pin down that the headings, the "Gross" and "My Share" column titles, the row labels and the N2-formatted amounts are identical.